The file name shown in the label, and the name kept for later use, are cut at a hard-coded backslash. Where the path separator is something else, the whole path shows instead of only the file name. The name should be taken from the path correctly on any platform.

Right now the code trims `filename` and the text for `lblCurrentFile` with `LastIndexOf("\")` and keeps whatever follows. That only works when the separator is a backslash. Where it is `/`, `LastIndexOf` returns -1, so the `+ 1` makes the substring start at 0 and the full path comes through untouched. The paths come from `songs(song)` and `wmPlayer.URL`, and both are probably built with the runtime's own separator. So the literal should become `Path.DirectorySeparatorChar`. I could switch to `Path.GetFileName` instead, but keeping the existing `Substring` form changes the least.

`Path` needs `System.IO` to be in scope. That is probably already true, but I should check. The new tests build their expected path with `Path.Combine` and then check that `lblCurrentFile` shows only the bare name, "a.wma" after `Choose` and "c.mp3" or "a.mp3" after Previous and Next. That is the behaviour to pin down.